In the contact list, the Message column sits among or before the phone columns. At the default window width, Status, Contact Name and Phone (Office) are then not all visible whole from the left edge. Message should come after the phone columns, with the fill column still last.

Right now the code moves only the Dummy fill column to the end by setting its DisplayIndex to Columns.Count - 1. Every other column keeps the order it comes in with, so MessageName can land before a phone column. The first Contact width assumes Message comes after the phones. The simplest fix is to move MessageName to the last position first and then Dummy. Setting DisplayIndex to the same last slot shifts MessageName back by one, so it sits right before Dummy. I avoid hard-coding a number for the position so this keeps working if more columns are added.

Reordering by display position breaks the mouse-up handler. It compares a model column index against the Contact column's Index. So I convert the hit column to its DisplayIndex and compare against Contact's DisplayIndex, which makes "right of Contact" mean right of it on screen.

The test sets the window to the default width. It checks that every phone column comes before MessageName. It also checks the display rectangles: Status at 0 with width 60, then Contact, then PhoneOffice, each whole.